When an iris channel leaves its preset (the effect gets -1), pulsing stops and the projection opens fully, but the volumetric beam keeps its last iris value. The visible cone and the projected spot then disagree. Leaving the preset should open the iris fully on both.

Today `Modifier` handles an address of -1 by turning `ModePulse` off and writing a hard-coded 1 to the first projection's `_Iris`. The volumetric materials get the stored `iris` field instead, which still holds whatever the last preset value produced. So after a reset the cone can stay narrowed while the spot is wide open. The cause is that the reset never updates `iris`; it only bypasses it for the projection.

Rather than also hard-coding 1 in the volumetric loop, I assign `iris = 1f` at the start of the -1 branch. Both the volumetric loop and the projection write then use that field, and the stored state matches what is on screen, which probably matters if anything reads `iris` later. The projection still only touches `ListeProj[0]`; I leave that as it is here. The comment describing the -1 behaviour needs updating too. A test should drive an iris channel into a preset, move it to a value that matches no preset, and check that `_Iris` reads 1 on both the projection and the volumetric material.